Several IntelliSense-related enum members have names that do not match what they mean: the highlight brush kinds do not line up with the "Normal/Write/Macro" colour items they select, and the tri-state and kernel-mode values read awkwardly. I want clearer, consistent names with no change in behaviour.

In `VsFontsAndColorsReader`, a switch on `HighlightBrushType` picks a Fonts and Colors item id. `Reference` maps to "DravidorCppNormalRef", `Write` to "DravidorCppWriteRef", and both `MacroUse` and `MacroDefinition` map to "DravidorCppMacroRef". The ids already use Normal/Write/Macro wording, so I am renaming the members to `Normal`, `Write`, `Macro` and `MacroWrite` to match them. The ids themselves stay the same. Changing them would probably drop users' saved colour customisations, which is a bigger cost than a naming mismatch. The two macro cases still share one id, and the default branch stays as it is.

This is a rename across the codebase, so every use has to move with it. That includes the `TriState` checks (`False`/`True`/`Unknown`) and the kernel prompt logic (`Ask`/`Enabled`/`Disabled`) in the argument extractor. One thing still needs a look: whether any of these enums are written to settings or project files by name. If they are, old files would fail to load unless a name mapping is kept. A test should check that each brush type still resolves to the same item id, and that saved settings still load with the right values.